The Home page opens workspace files and packages, but opening them through the startup agent does not work today. A workspace file should open the folders it lists. A package should open as its one module. Both need somewhere to unpack packages, so existing callers, including the test fixtures that open a plain folder, must keep working.

Right now WorkspaceStartupAgent takes only a WorkspaceSourceRef. It discovers modules from a single folder() and treats a package as having no folder. To open a package I need a place to extract it, so the constructor gains a package cache path. Passing it in keeps the agent free of application state. The view model can hand over application.PackageCachePath, and tests can hand over their temp root.

This fixture opens a plain directory and never extracts anything, so it passes FilePath.Empty rather than building a cache folder it won't use. I should check that discovery of a Directory source never touches the cache when it is empty. The new tests should pin down two things. First, a workspace file indexes only the folders it lists, and under Relaxed it drops a missing one. Second, a package yields its manifest's module.